Two job tests break depending on which tests ran before them, because the program's state carries over. UpdateReadsTheRowsAddedSinceTheFileWasOpened can start with a layout left loaded by an earlier test. EditAddsAndRemovesATrendTab can find extra trend tabs already added. Each test should start from a clean state, so results don't depend on test order.

The tests share one running main form. The update test reads every trend tab, and a layout loaded by an earlier test can leave a pen with no channel. That pen is checked when a file is reopened, so the test can fail for reasons unrelated to Update. It should start the way a user starts the program, so when EVLETIX.modMain.FormMain is already set, I call TV.Quit before Opened("update"). Quitting probably clears the loaded layout, but that still needs a look.

The tab test clicks Edit > Add and expects exactly 5 pages, so any tab left by an earlier test breaks that count. NewTab in the helper module already removes extra tabs: while there are more than 4 pages it selects index 1 and clicks Remove. I'll pull that loop out into a sub, RemoveAddedTabs, and have NewTab call it. The tab test then calls it right after opening the file, so the 5-page count holds whatever ran before.